The serialization types have been renamed: TorlafenBuffer is now AlfaBuffer and TorlafenXmlWriter is now AlfaXmlWriter. The layouter descriptor classes still name the old types in their buffer and XML overrides, so they no longer line up with the base descriptor and the project does not compile. Bring them up to date so the build works again and saved settings keep round-tripping.

The base descriptor now declares GetFromBuffer and PutIntoBuffer with an AlfaBuffer parameter, and WriteXml, WriteAttributes and WriteElements with an AlfaXmlWriter parameter. This descriptor still overrides GetFromBuffer, PutIntoBuffer, WriteAttributes and WriteElements with TorlafenBuffer and TorlafenXmlWriter, so the overrides have no matching base member. The fix is only to change the parameter types. The bodies stay exactly as they are: the call to base first, the orientation written as its int value, the read order mirroring PutIntoBuffer, and the XML attribute names such as SelfLoopLayouterEnabled. That way the binary layout and the XML format do not move.

I am not adding compatibility shims or aliases for the old names. The rename is meant to be a clean break, and the sibling descriptors are being updated the same way. Several doc comments still mention TorlafenBuffer, including the cref to QuanoLix.TorlafenBuffer, so those probably need a look. A round-trip test should check that putting a descriptor into a buffer and reading it back, and writing it to XML and reading it back, gives the same field values as before.